ControllerGame has a few confusing or untidy spots. The result fade overlay's Image field carries a misspelled, misleading name (it reads like a class reference, but it only holds the overlay whose alpha is faded). The stage setup loop keeps a local that is never used. The high-score key lookup copies the difficulty level into a throwaway local before switching on it. The black-bar layout code names the bar offset as if it were a UI size. Please tidy these names and drop the dead locals. Behaviour must stay exactly the same.

The controller holds cached component references that it grabs in setup. One of them, `result_calss`, is the Image on `faderesultobj`. The code only ever touches it to set `color = new Color(0, 0, 0, alfa_result)` as the result fade advances, where `alfa_result` is capped at 0.625f. The sibling field `gameover_alfa` plays the same role for the game-over overlay. So the "calss" name is both a typo and wrong about what the field holds. I'll rename it `result_alfa` to match `gameover_alfa`. It is a private field, so the only places to update are the declaration, the GetComponent assignment and the color write.

In the stage warm-up loop, which runs while `i <= 50`, each pass does `Stage stage = StagePool<Stage>.Create();` and then increments `stagecount`. The `stage` local is never read, so the compiler probably warns about it. I'll keep the `Create()` call, because its side effect of pulling a stage from the pool is the whole point, and drop only the assignment. Dropping the call would change behaviour, so that is not an option.

In the high-score key method, `int lev = CreateEnemy.gamelevel;` exists only to feed `switch (lev)`. Switching on `CreateEnemy.gamelevel` directly reads the value once, just as before. The cases, including the fall-through that leaves `hi_score` as an empty string for unknown levels, stay untouched. One thing I could consider is caching the level elsewhere. That would add state for no gain, so the direct switch is the simplest choice.

The letterbox code has two branches, one for side bars and one for top and bottom bars. Each declares `float mainui_size = UI_WIDTH / 2 + BB_SIZE / 2` or the `UI_HEIGHT` equivalent. That value is not a size: it is the centre offset at which each black bar is placed, with plus and minus 5 applied. The sizes come separately from `sizeDelta`. I'll rename it `bar_pos` in both branches. Each declaration sits in its own block scope, so reusing the same name in both branches is fine, just as it was with the old name. Every use in the two `Instantiate` calls per branch has to change with it, and the arithmetic stays identical.

On edge cases, `UI_WIDTH / 2 + BB_SIZE / 2` may involve integer division, depending on how those constants are typed. I am not touching the expression, so whatever rounding happens today stays the same. The renamed field must not collide with any other member. `result_alfa` is new, but I should still check that nothing else in the class already uses that name, and that no Inspector serialization depends on the private field name. It isn't marked serialized in what I'm editing, but that is worth a quick look.

Since this is a pure rename and cleanup, a test should pin down observable behaviour. After the fade runs, the result overlay's color alpha should still clamp at 0.625. The high-score key should map each `gamelevel` case as before and give an empty string otherwise. The black bars should spawn at the same positions, `±(bar_pos + 5)` on the relevant axis. Stage warm-up should still advance `stagecount` by one per iteration. A compile with no new warnings confirms the unused local is gone.